This file no longer builds against the current `Tools.NcFile` helpers. Each place that checks an NC program with `CheckNCFileValid` compares the result to an enum member that is no longer called `NORMAL`. That includes selecting a program from the file list, the two later file-list handlers, and the path that takes the name typed into `InputBox`. The file should compile again and behave exactly as before: any status other than normal keeps focus on the list and stops.

In the four spots that call `Tools.NcFile.CheckNCFileValid`, the code compares the returned `EFileStatus` against `EFileStatus.NORMAL`. If the status is anything else, it calls `SetChildFocus()` and returns, without changing the edit program or going further. The enum in `Tools.NcFile` now spells that member `Normal`, so these comparisons no longer resolve. The surrounding work in other files points to a broader cleanup of `Calleno.MMICommon.Tools`. Some nested namespaces become static classes, `Paths` references move to MMICommon, and `PlatformEnum` folds into `Platform`. I should still confirm that `Normal` is the exact member name in `EFileStatus`.

The fix is only to follow the rename at each comparison, with the same `!=` test. I don't want to restructure the checks or fold them into a helper. That would change behaviour that other parts of the code depend on. One example is the `InputBox.InputValue` path, which may use a value left over from an earlier dialog. That quirk stays as it is here. I also need to search the rest of the project for other uses of `EFileStatus.NORMAL` and the other old member spellings. A test should pin down that a valid file still moves forward in each handler. It should also check that an invalid or missing name still returns with focus on the list.